The particle emitters call the `Vector2D` helpers (Add, Subtract, Multiply, Normalize, Mix) by passing their read-only operands as writable `ref`. That is wrong and also gets in the way. Several operands are themselves read-only, such as the `in` parameters `scale` and `environment` in TransformPhysicsParameters and the physics environment's blend position. The calls therefore no longer match helpers that take read-only inputs and produce their result as output. This emitter should build again, and every call should show plainly which vectors are only read and which one is written.

Right now this emitter hands every operand to the `Vector2D` helpers as `ref`. That covers the emitter position interpolation in the emit path, the direction normalization, the gravity and wind scaling in TransformPhysicsParameters, the radial normalization, the magnetic and air-resistance accumulation in the step, and the blend and bezier offsets applied to RenderPosition. The results already come back through `out`. Only the inputs are still marked as if the helper could modify them.

The helpers probably now take their operands as `in`, and the sibling emitters are moving their result arguments to `out` at the same time. That leaves the `ref` inputs here as a mismatch. Some of them could never have been writable to begin with. In TransformPhysicsParameters, `scale` and `environment` are `in` parameters, so `ref scale` and `ref environment.Gravity` cannot bind to a readonly reference. The same probably holds for `physicsEnvironment.BlendPosition` if the step routine receives the environment by `in`. So the fix is to pass all operands with `in` and leave every `out` where it is.

I could copy the readonly values into locals and keep passing them by `ref`. That adds a struct copy per call in the per-particle hot path, and it hides which argument is the result. Another sibling emitter drops the modifier entirely and passes `scale` and `environment.Gravity` as plain arguments, which the compiler accepts for `in` parameters. I prefer writing `in` explicitly at every call in this file. Then no call can quietly bind to a by-value overload or make a hidden copy, and the file reads the same everywhere: `in` for operands, `out` for the result.

Aliasing needs attention. Several calls use the same storage as both input and output. Multiply takes `deltaPos` in and writes it out, Normalize does the same with `position`, Add accumulates into `acceleration`, and both Mix and the bezier Add write back into `particle->RenderPosition`. With `in` and `out` the compiler allows this, but the helper then receives two references to one location. Each helper has to read all its inputs into locals before it writes the output. That still needs a look in the `Vector2D` implementations, especially Mix and Normalize. The pointer-field arguments such as `particle->EmitPosition` and `context->Gravity` are fine as `out` targets. The guards that skip normalizing a zero-length vector stay as they are.

Only the argument modifiers change here. The arithmetic and the comments describing delta interpolation and the quarter-turn tangent stay as they are, and the other emitters' call sites are handled alongside. Any further emitter or helper that still passes operands by `ref` needs the same treatment before the build is clean.

A test should pin down the numbers that must not move. Interpolating with delta 0 should give the emitter's current Position, and delta 1 should give PrevPosition. Normalizing a non-zero direction in place should give a unit vector pointing the same way. Scaling gravity and wind should produce the same context values as before. After a step with a known magnetic point and air resistance, the accumulated acceleration should match a hand-computed value, which would catch a helper that writes its output before reading an aliased input. The blend toward BlendPosition followed by the bezier offset should leave Position untouched and change only RenderPosition.